Chat messages are not reliably reaching the mahjong player. Its chat handler listens on an event id from a separate enum, while the other chat listeners use different ids. Every chat subscriber should listen on the single shared global event id, so that one chat publish reaches them all.

Right now LpmjPlayer subscribes HandleChatMsgEvent in OnEnable and unsubscribes it in OnDisable under (int)enGlobalEventID.GEID_CHAT_MSG_EVENT. Poker13CardPlayerHead uses (int)enEventType.UIGROUP_CHATMSGEVENT for the same kind of message. GlobalEventNotify keys its handler lists purely by the int id. So unless those enums happen to share a value, probably not, whoever raises the chat event only reaches one group of listeners. Casting one enum to match another would be fragile. Instead I am moving every chat subscriber onto GlobalEventDef.EVENT_GLOBAL_CHAT_MSG. GlobalEventDef is already the home of ids like EVENT_GLOBAL_GAME_READY.

Subscribe and unsubscribe must use the same id. Otherwise UnSubscribeEvent never touches the list holding the handler and the stale handler stays registered. Passing a new EventNotify built from the same method still matches under delegate equality. The chat publisher and the other subscribers need the same id too, and that still needs a look. A test should show that one chat event raised under the shared id reaches both the mahjong and poker handlers, and that nothing arrives after OnDisable.